The GUIStock tests carry their own copies of plumbing that other GUI test classes also need. Hosting a form in the suite's French culture, turning exceptions raised on its UI thread into a test failure, driving a window from a main-menu item, and checking that a program started as users start it shows its window are all written out inline. The launch check is repeated almost word for word in several test classes, with window lookups borrowed from unrelated classes. I want each of these written once and shared, so any GUI suite gets the same behaviour and fixes land in one place.

Today WithForm in GUIStockTests saves CultureInfo.DefaultThreadCurrentCulture, sets it to a private fr-FR culture, and builds a FormHost. The host's create function hooks Application.ThreadException to collect exceptions before calling the caller's factory. It runs the test against the typed form, throws an AggregateException if anything was collected, and restores the culture in a Finally. WithMenu builds on it. It resets frmMain.DefInstance and takes the new instance, fetches the menu item, and posts PerformClick through BeginInvoke. It waits for the T window with StockData.WaitForForm, runs the test, and waits for that window to close. Then it posts Close on the main form, answers the question box, and waits for the host to close. StartedAsAProgram_ShowsTheLoginWindow snapshots existing windows, starts GUIStock.exe, waits for a new "TorvoZo.Logic 'Stock'$" window, asserts the process is still alive, and kills it in a Finally.

None of this is specific to GUIStock. The launch check has the same shape in GUIGRentalTests, GUIStateTests and Report17Tests. Those classes take their window helpers from RembqTests or StockData, so a test class ends up depending on another test class for xdotool plumbing. The form hosting is equally generic. A second suite that wants the French culture and the ThreadException capture would have to copy it again.

I put the launch check in ProgramRun as AssertShowsWindow, next to StartProgram, along with Windows and NewWindow. All four test classes then call it with their exe name and title pattern. The form hosting and the menu walk go into StockData as WithForm and WithMenu. StockData already holds WaitForForm, WaitClosed, AnswerBox and WaitHostClosed, so the menu sequence sits beside the waits it uses. The shared WithMenu takes the main-form factory as a parameter. Resetting frmMain.DefInstance stays a GUIStock concern and stays in this file's lambda. I keep the local WithForm and WithMenu as thin forwarders, so the many tests that call them don't change.

The moved code has to stay exactly the same in its details. The culture must be restored even when the test throws. The ThreadException handler must still be attached inside the create function, before the form is built. The collected failures must still surface only after the host is disposed. WithMenu must still wait for T to close before closing the main window, or AnswerBox would answer the wrong box. With the culture handling gone, the Globalization import and the French field here are dead and go too. I still need to check whether anything else uses StockData.Windows and NewWindow, and whether StartProgram still has callers in this class.

This is a behaviour-preserving refactor, so the pin is the existing tests. The menu tests must still open their windows in French formatting and still fail when the form throws on its thread. StartedAsAProgram_ShowsTheLoginWindow and its siblings must still pass when the window appears and fail when it never does.